Dropping a project file onto the board fails when a project of the same name already exists and the deleted-projects archive already holds a file of that name. The user answers Yes to overwrite, but nothing is imported. Overwriting should succeed: the dropped file becomes the project, and the current one replaces the older archived copy.

When a dropped file's name matches an entry in projectList, FormBoard_DragDrop asks whether to overwrite. On Yes it moves the current project file into Work.FolderArchiveDeleted under the same name, then copies the dropped file into Work.FolderPROJECTS. The existing comment already says File.Move throws if the archive holds that name. So a second overwrite of the same name, or an overwrite after that project was once deleted, throws. The copy never happens and cnt is not incremented. Deleting a project replaces an archived file of the same name, so I'll match that by deleting dest_arh before the move. I'm not adding a numbered or timestamped archive name, because that would stop matching delete. File.Delete does not throw when the file is absent, so the usual case stays unchanged. I'll reword the comment too.

The test should set up a project "i27drop" containing "old" and put "older" in the archive under the same name. It then drops an outside file with that name and auto-answers Yes. It asserts that the project now holds the dropped text and that the archive holds "old". Cleanup must remove the temporary outside file and both projects.